The light-hook parameter resolver still reads parameters through the old value vocabulary. It expects separate number, enum and "optional number with a present flag" kinds. The shared template layer now has one family of typed values, and whether a number is known is a separate question from its type. The resolver needs to read values in the new form, follow the renamed phase-range fields and the renamed "unknown" flag on board shapes, and give the keyframe sampling in the arc section a proper arc context. Results must not change: same numbers, same shapes, same hatched unknown ledges.

At the top of the resolver, three small readers pull values out of the dictionary. N casts to the old number kind, and E casts to the old enum kind. Opt pattern-matches an optional-number kind, returns its value only when Present is set, and gives null in every other case. The rest of the file builds geometry from these reads. It maps ItemPhases fraction pairs into a [start, end] band, and it emits LightHookBoardShape outlines for the near and far ledges.

The shared layer has moved to one set of typed values: number, integer, enum, boolean and text. The input key and cache code in the same partial class already match on those. So the old casts no longer line up with what callers put in the dictionary. I switch N and E to the new number and enum types and keep the direct cast. A missing key or the wrong type should still fail loudly, as it does now.

Opt is the part with real meaning. The old "present" flag lived inside the value object. Now the question of whether a key is known is answered by the Known helper, and the value itself is a plain number. So Opt becomes: if Known(v, k) is true, read the key as a number, otherwise null. I considered keeping a type test, but it would silently give null for a known key carrying the wrong type, and that would hide bad input. The catch is the contract of Known. If it can report true for a key whose value is not a number, the new cast throws where the old code returned null. I still need to check how Known treats absent keys and non-number values.

Next come the mechanical renames. The phase pairs now expose Lo and Hi instead of A and B. The interpolation start + (end − start) × p stays the same, so the worked example in the comment still holds: S02 with p = 0.5 maps to 58. S03 still caps the band at 92 and appends (92, 100). The board-shape constructor's named argument is now Unknown instead of hatch. Both unknown-ledge fallbacks, the 6-wide placeholders for ledgeB and ledgeF, must pass it as true so they still render as unknown.

In the arc section, drift, center, cross and outer are computed as locals and then handed around for keyframe points. I bundle them once into an ArcScope (dh, cy, rcl, cz). I also add a local KeyframeM(s) that forwards to ArcPoint with the scope by ref. Sampling at any s then sees one consistent context, and later code in the block probably moves onto it. I should check that ArcPoint really takes the scope by ref and whether it writes to it, because a mutated scope would carry over between samples.

Tests should pin down several things. Opt gives null for an unknown key and the number for a known one. N and E read the new types. The phase mapping gives 58 for S02 at 0.5, and S03 ends with (92, 100). A missing NearLedgeOut or FarLedgeOut gives a shape flagged Unknown with keys e.fp or e.bp. Finally, a full evaluation with a known parameter set should match the earlier output exactly.